The 4.1 to 3.4.5 edit-flag conversion no longer matches the edit-flag enums it converts between. The other converters (3.4 to 4.1, 4.1 to 3.4, 3.1 to 4.1, 4.1 to 3.2.2) now use one shared set of edit-flag names, but this one still uses the older per-version names. Until it is brought in line, this converter is out of step with the rest and probably will not build. Every 4.1 edit flag should again map to the 3.4.5 flag of the same name, so upgraded and downgraded device data keeps its edit state.

Right now the Select Case on objEditFlag matches seven members of DataObjectV41's EEditFlag: eAdded, eNone, eUpdated, eDeletedInTheFuture, eDeletedInTheFutureAdded, ePhysicalDeleted and ePhysicalDeletedAdded. Each case stores the same-named DataObjectV345 member in the local myEEditFlagV105. The sibling converters now match on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate on the 4.1 side, so the 4.1 enum probably carries only those names now. If so, every case label here refers to a member that no longer exists. The 3.4.5 enum probably got the same renaming, which breaks the assignments too.

I will rewrite the seven cases to match the new 4.1 names and return the same-named 3.4.5 member. I am keeping the rule from the existing comment: each flag maps to the flag of the same name. I could keep the old style of assigning into myEEditFlagV105 and returning it later. Instead I am switching to a direct Return in each case, the same as the other converters. That keeps the functions alike and makes the one-to-one mapping easy to check. Casting the integer value across would be shorter, but it depends on both enums having matching numeric values, which I cannot confirm. It would also bypass the named mapping that the comment says a new flag needs. So I am staying with explicit cases.

Once the cases return directly, myEEditFlagV105 may no longer be read. I still need to check the rest of the function. If a Return myEEditFlagV105 or a declaration follows End Select, it should be removed or kept with care. Otherwise I get an unused-variable warning, or, worse, the fall-through result changes. The other converters document that a value outside the seven cases returns the enum's zero value. I need to check that this function still does the same after the rewrite, rather than returning some earlier default held in the local. The comment saying a new 4.1 flag needs its own Case stays accurate.

A test should pass each of the seven 4.1 flags through and check that it comes back as the same-named 3.4.5 flag. Another should pass a value outside the seven cases and check that the result is whatever the function is meant to return then. Compiling against the renamed enums is itself the first check.